When the scanner page reads a login QR code, the camera sees the same code on several frames, and each one currently tries to open the browser. A code with no backslash, or with a store/register part missing its underscore, is not checked before it is parsed. After the "Error" alert for an address that cannot be opened, the scanner should go on scanning. The wanted behaviour: each login code opens the browser once. Coming back from the browser, the scanner scans again. Malformed codes are ignored quietly, and later good codes still work.

Today the scanner's result handler finds the backslash with `IndexOf` and passes that position straight to `Substring`. It then splits the parameter on '_' and reads `objparam[0]` and `objparam[1]` without checking either. With no backslash, `IndexOf` returns -1 and `Substring(0, -1)` throws. With no underscore, `objparam[1]` is out of range. Nothing turns scanning off once a code has been read, so every frame that decodes the login code reaches `Util.Open_QR_URL` again. Unlike the punch branch, that call is also not marshalled to the main thread.

I plan to reject malformed codes with early returns in the handler: a missing backslash, or fewer than two underscore parts. Scanning stays on in those cases, so the next good code is still read. Only after validation passes does the handler set `scanPage.IsScanning = false`. Later frames of the same code are then dropped by the scanner itself, which is simpler than keeping a "last code/last time" debounce field. The login open moves into `MainThread.BeginInvokeOnMainThread`, as the punch branch already does. Because scanning now stops, something has to start it again. `App.OnResume` turns scanning back on when `MainPage` is a `ZXingScannerPage`, which covers coming back from the browser. In `Util`, the catch that shows the "Error" alert turns scanning back on after the alert closes, so an unopenable address does not leave the scanner dead.

The tests should pin this down. Two frames of the same login code, with the return from the browser between them, give exactly two browser openings. That suggests the test harness triggers the resume step, which I should confirm. After an invalid-URI alert and "OK", a following good code opens the login URL, and the browser opens exactly once. The three malformed shapes produce no alert and no browser, the good code after them opens once, and `MainPage` stays the scanner page.